The revision plan and result lists for ERP submission give wrong answers when several plans exist. A result row belonging to any plan empties the plan-correction list for every plan. A registry status on one plan's result makes other plans' first results count as corrections. Each plan should be judged only by its own results, so corrections and first submissions go out correctly.

Today GetListIdCorrectRevisionPlanSet filters plans with a count subquery over RevisionResultSet. That subquery joins RevisionSet and RevisionPlanSet again under the same aliases r and rp, so it never refers to the outer plan. It counts every result row in the table, and once any result exists the list is empty. The result queries have the same fault. Their subquery redeclares rr, r and rp, and its condition r.RevisionPlan_Id = rp.Id binds to the inner tables. So "has this plan got a result with a Status" turns into "does any plan have one". The fix is to correlate each subquery with the outer rp by giving the inner tables their own aliases (rr2, r2) and comparing r2.RevisionPlan_Id with the outer rp.Id. The inner RevisionPlanSet join can go, because it only caused the shadowing. I keep the existing count(*) = 0 form rather than rewriting it as NOT EXISTS, so the change stays small. Later queries in the class probably share the same pattern and need the same look.

The test should pin down the cross-plan cases. First, plan 2 has no results while other plans do, and it should still come back as a plan correction. Second, after plan 1 gets a result with a registry status, a new status-less result for plan 2 should show up as a first submission, while plan 1 moves to corrections.